On the wait-for-calibration screen, pressing the action button does not start the calibration wait. The background wait that should run and report back when finished is never launched. Pressing the button should start it and put the screen into its waiting state.

The calibration flow already has its pieces: a `BackgroundWorker` `m_worker`, the `M_worker_DoWork` routine, a completion handler `M_worker_RunWorkerCompleted`, and an `m_bIsWaiting` flag. Nothing connects the button to them, so the wait never starts. The button's Click is probably already bound in XAML to a handler named `BtnAction_Click`, which means the handler has to use exactly that name and the `(object, RoutedEventArgs)` signature. I'll add it in the waiting-calibration region. It sets `m_bIsWaiting` to true, hooks DoWork and RunWorkerCompleted, then calls `RunWorkerAsync`. I'm reusing the existing worker rather than creating a new one per click so the completion logic stays in one place.

`RunWorkerAsync` throws if the worker is still busy. I'll catch that and show it through `LocalTool.Tools.ShowMessageTool.Show`, which is what the rest of the UI uses. Subscribing to the worker's events on every click would attach the handlers again each time, so I still need to decide how a second click should behave. A test should pin down that one click runs DoWork once and that the completed handler then fires.